In VoiceChatSetting and SpeexCodec, the value called `sampleRate` (640) is really the number of samples encoded per fragment, not a rate in Hz. The misleading name invites misuse, for example passing an actual audio sample rate. The field and constructor parameter should be named for what they hold, with behaviour unchanged.

VoiceChatSetting keeps a static `sampleRate` set to 640 for the Speex codec type. It feeds that into `SnipFragmentLength` (value times 8) and into the `SpeexCodec` constructor. SpeexCodec uses it as the fragment buffer pool size, as the sample count handed to `encoder.Encode`, as the step for `sampleOffset`, and as the divisor when working out `packetLength`. None of these treat it as samples per second. It is a frame or fragment size. The name `sampleRate` suggests Hz, which invites someone to plug in a real rate. I'm renaming it to `samplesPerFragment` everywhere.

This is a pure rename, so the constant 640, the multiplier 8, `SAMPLE_RATIO`, and every expression stay the same. The constructor parameter is positional, so callers such as `GetCodec` need no change beyond the renamed field they pass. I should still search the project for other uses of the old name, and for named-argument calls. Existing encode and decode behaviour, including packet lengths, should come out identical. A round-trip test comparing packet sizes before and after the rename would pin that down.